Only the island tests can start the island the way the menu does. The new tests for the player's hands in the world (walking, camera swipes, jumping, animal sight, links) need that same setup. The host and the tests also need one shared way to wait for the game's background save writes before the data folder goes or the process ends.

The menu-like island start, which sets QualityManager.isLow, SaveController.CurrentSlot, SceneLoadManager.IsNewGame and IsTutorial, marks the tutorial quest, loads "Island" plus the scene prefix and runs a second, is now a private helper in IslandTests. A second test class needs it too. Copying it would let the two drift apart, so I move it into the GameTest base as a protected static StartIsland and leave IslandTests calling it unchanged.

GameTest.Dispose currently sleeps and polls the data folder for "*emp*" files before deleting it. That is because a save thread writes a temp file and then moves it in place. The host now needs the same wait when input ends, so the loop belongs with the host's Player as WaitForSaves, and Dispose calls it. It polls Application.persistentDataPath rather than dataFolder, so I should check that the test setup points that path at the test's folder. Otherwise the wait looks in the wrong place.

System.Threading goes away here and SceneManagement comes in for LoadScene. A test should pin down that a save still lands before the folder is removed, and that the island starts the same way for both test classes.